The coin-offer tests leave two reward paths unchecked. The first is the success offer shown after a level: accepting it should credit its reward to the player's coins. The second is the case where the player declines a helper offer that is set to cascade: the neutral offer should then appear and pay its own reward. Without coverage, a regression in either path could silently lose or misreport coins.

Right now the first test ends once the helper rewarded ad pays out through "click Get Coins Button" and the balance reaches 510. The second test runs the watch flow up to 50000 coins, then switches off both ad availabilities and moves on to the achievement and offer-wall path. Neither test touches SuccessOffer. Neither sends a declined helper offer through the cascade. To cover the success offer, I'll add a SuccessOffer named "Success" through JigsawHost.Levels.Add with a reward of 3, run CheckOffer, then AcceptOffer, and assert 513 coins. A small, distinct reward keeps the assertion unambiguous against the 510 that came before.

For the cascade, I'll find the HelperOffer named "Coin Offer", set cascadeOnDecline, re-check the offer and decline it. The log should then report "Available: neutral". I give the NeutralOffer a reward of 7 and accept through AcceptCurrentOffer, which should bring the total to 50007. I place this before the ad availabilities are turned off, so that the neutral offer is still eligible. The later free-coins assertion has to rise from 150000 to 150007, because the extra 7 coins stay in the balance. I should also check that the flag doesn't leak into later steps. The achievement step already depends on both rewards being unavailable, so it probably stays unaffected.